Toolbar items meant to be hidden through their IsVisible binding still appear. Setting the property changes nothing on screen. When the user switches tabs, the toolbar should hold only the items of the shown tab. For example, Track shows a save icon and a "Restart Tracking" item, and Map shows only its search icon. Items hidden this way must come back when they are shown again.

Today ToolbarItemEx declares an IsVisible bindable property that defaults to true, but nothing reacts when it changes. Xamarin.Forms ToolbarItem has no built-in visibility, so a bound false value is stored and ignored. Every item stays in the page's ToolbarItems, and tabs that share the page show each other's buttons. The usual way around this is to take the item out of its page's ToolbarItems collection and put it back later. I'll hang that on a propertyChanged callback. The callback finds the owning page through Parent and adds the item on true if it is not already there, and removes it on false. If Parent is not a Page I do nothing. That is probably the case before the item is attached. I still need to check that a removed item keeps its Parent so it can be re-added, and that items added back go to the end rather than their old position.

The tab views or XAML that bind IsVisible to the selected tab change alongside this. A test should switch Home's TabCommand to "Track" and assert that the toolbar holds save.png and then an icon-less "Restart Tracking" item. Then it should switch to "Map" and assert that the toolbar holds only the search.png item.